When the updater kills matching game processes before copying files, one process that cannot be killed stops the whole loop. That can happen because it has already exited or because access is denied. Any remaining processes are then left running and hold file locks. Each failure should be logged, and the other processes should still be killed.

The loop goes over the processes in pp. For each one it records p.ProcessName into Config.killProcessName, calls p.Kill(), then waits up to 2000 ms with WaitForExit. Nothing in the loop catches exceptions. Kill can throw if the process has already gone or if access is denied, and reading ProcessName on an exited process probably throws too. When that happens the exception escapes the loop, and the later processes are never killed. That leaves them holding locks that the copy step then runs into.

I'll wrap the body of each iteration in its own try/catch so a failure only affects that process. I won't wrap the whole loop, because that would still abort at the first failure. The catch logs through Log.logError with Config.gameThreadName and the exception text, matching the existing logging style. Killing stays best-effort. A WaitForExit timeout still doesn't throw, so the copy retry path stays as it was. A test should use several matching processes where the first one fails, and check that the rest are still killed and that the failure is logged.